Two platform tests in PlatformTests, for pushed pages loading their items and for a touched video card opening the player on its renderer, are skipped. The reason given is that the video card's XAML throws. That XAML is now mended, so both tests should run again and guard these flows.

Right now PlatformTests keeps a constant, CardsThrow, that explains the skip. The video card's XAML, specifically the form of its Tapped handler on a <View />, throws until 009's XAML is mended. Two facts carry Skip = CardsThrow: APushedPageAppearsAndLoadsItsItems and AVideoCardTouchedOpensThePlayerOnItsRenderer. Both call AddVideo() and drive a device through SendAsync. One of them checks that "tap Stories" shows "Page: Stories" with its items. The premise of unskipping is that the card XAML is now repaired, so the skips only hide coverage that should be working.

I'm turning both back into plain [Fact] and deleting CardsThrow, since nothing else in this file uses it. I'm not putting a different skip reason in place. The point is for these tests to fail loudly if the card XAML regresses. The tests themselves already pin down the behaviour: a pushed page appears and lists its items, and touching a video card opens the player on the chosen renderer. If either still fails, the XAML fix is probably incomplete, and I'll need to look into that rather than skip the tests again.